When a view model is finalized, it stays registered as an axis-configuration observer on the instrument. The instrument can then go on notifying a view model that has already been torn down. Finalizing should detach it fully. Separately, the measurement axis label should be treated as belonging to an XY plot.

At present, FinalizeViewModel calls only RemoveChannelCollectionObserver on _instrumentViewModel.Instrument. Its comment states that the axis-configuration registration is deliberately left in place. The view model registers itself somewhere as an axis-configuration observer, so after finalization the instrument probably keeps a reference to it and keeps sending it axis changes. That can leak the view model or let it touch state that has already been disposed. The fix is to also call RemoveAxisConfigurationObserver(this) next to the channel-collection removal and update the comment. The comment also mentions finalize registrations, and those I leave alone. I should check that removing an observer that was never added is harmless, and that FinalizeViewModel cannot run twice in a way that causes trouble.

In the measurement-configuration axis factory call, the label delegate is now passed along with an explicit PlotType.XYPlot. The sweep display is an XY graph, so the converter should format for that plot type and not rely on the default. I need to confirm the overload taking a PlotType exists with this parameter order. A test should check two things. First, that after FinalizeViewModel an axis-configuration change no longer reaches the view model. Second, that the created axis attribute reports the XY plot type.